When a script's Mail.SendDirectEMail call cannot send (for example because no mail server answers), the job should still end cleanly: marked as a Lanrolin error, with the script error as the last log entry, and with the job log and attached file no longer held open.

At present the direct-mail path builds the message with the job log and the attached file as attachments, then calls MailClient.Send(info, mmsg). Only after a successful send are the attachments disposed to release those files. If Send throws, that disposal is skipped, so the log and the file stay open. That probably gets in the way of the job recording the script error in its own log and finishing normally. I will wrap the send in a catch that disposes lg and fl and then rethrows. That keeps the success path and its existing conditional disposal unchanged, and the error still reaches the script runner. The null-conditional calls cover the cases where no log or file was attached.

The test should use mail settings pointing at a free port, so the send fails for real. It should run a template whose Finish script calls SendDirectEMail with True. It then checks that RunProcess still returns 0, that job.Error is LanrolinError, and that the last log message starts with "Script error on Finish script line 1".